The close buttons on the locker's item dialogs still ask for the page-turn sound effect, which the current sound-effect set probably no longer provides under that name. Closing those dialogs should play the tab-slide sound, consistent with the rest of the sound-ID cleanup.

In this scene, two places open dialogs and set `param.closeButtonParams.playSound = SeId.PageTurn`. One opens `ItemDialogWindow` after setting up the "use item" action. The other opens `ItemParameterDialogWindow` for consuming a recovery item. The same cleanup is happening across other scenes, where old names such as `Cansel`, `CANCEL`, `CHANGE`, `Decision2`, `Back` and `CloseDialog` are replaced by a small set like `Cancel` and `OK`. Most of those assignments are written as `(int)SeId.X`, so `playSound` is probably an int field. `PageTurn` is probably one of the retired names.

Most close buttons elsewhere are moving to `Cancel`. These locker dialogs page through items, though, so the nearest match to the page-turn feel is `SlideTab`, and I use that with the explicit int cast to match the other scenes. `ItemParameterDialogWindow` now defaults its close sound to `Cancel`. Keeping the explicit override here is therefore what keeps the locker's distinct sound. Both dialog paths need the change, and the project should build cleanly. A check should confirm that closing each dialog plays `SlideTab`.